The level-flow tests check only which scene is active after a scene-changing click: exiting to the map from the win panel, restarting from the win panel, and going to the main menu from the pause prompt. If errors are logged while the old scene tears down or the new one loads, the tests still pass as long as the right scene ends up active. The tests should fail when any errors occur during these transitions, so teardown and load regressions are caught.

Right now each of these transitions calls Play.Run with one or more clicks followed by "wait 6". The return value is discarded, and the test then asserts only on what follows, such as the scene name after exit-map or the star state after restart. In the pause-menu case it also checks Time.timeScale. Play.Run probably returns the output it collected while running the commands, which would include logged errors. Because that output is dropped, an exception from a destroyed object, an unresolved dependency in the uFrameKernel container, or a subscription that outlives its scene would all go unnoticed whenever the scene switch itself still completes.

The smallest fix is to assert that the returned output does not contain "Error:" for the three calls that trigger a scene load: exit-map, restart, and the menu/cancel/ok sequence on the pause panel. I keep those calls as they are and wrap them, so the click sequence and the following scene assertions stay unchanged. I'm not going to check the output of every Play.Run in the file. Many of those calls are plain waits or console commands, and load and unload are where lifecycle errors tend to surface. A broader check could be added later once these three paths are clean. I still need to look at Play.Run to confirm it returns a string and that logged errors really appear with the "Error:" prefix.

Other files probably change alongside this so the transitions run without errors and these checks pass. The tests should pin down that each of these three navigations logs no errors and still ends in the expected scene.